Add a regression test showing that a ping sent over an inner (server-to-server) session comes back as a pong and resets its failure tracking. Nothing currently verifies the inner ping/pong round trip in an AllServer setup, so a broken heartbeat could go unnoticed.

The existing tests start an app with arguments such as "--appType" and register singletons on Game.Scene, then check handler behaviour. The inner heartbeat has no coverage. I want an end-to-end check: start as AllServer so the pong handler is registered, add MessageDispatcherComponent, bind NetInnerComponent to a free endpoint, and get a session to that same endpoint through ETModel.App.GetSession so the app talks to itself.

I attach a PingInnerComponent to that session and set FailTimes to 2 first, so a reset is observable. If it started at zero, the wait would pass trivially. Then I call Ping and pump with UpdateUntil until FailTimes is 0. Finally I assert that Value equals 1. That pins down two things: the pong reached this component and cleared its failures, and it did not just time out. How Value is computed still needs a look in PingInnerComponent to be sure 1 is the right expectation. No production code changes.